Several ribbon commands misbehave when no one is signed in. The template menu and datapoint tracing open or carry on with nothing to work against, and the footnote page fails outright because it needs the host of the logged-in client. These commands should simply do nothing without a client. Cell refresh errors are silently swallowed, which leaves nothing to diagnose, so they should be recorded in the log. Freezing formulas can also trip over plain-value cells that contain the search word. It should skip them and finish cleanly.

Today OpenFootnotePage calls MiveviaAPIClient.GetLoggedInClient(false) and builds a Uri from client.Host right away. With no client that is a NullReferenceException. ShowTemplateMenu opens the Templates dialog and TraceDatapoint starts parsing the cell with no client check at all. The method that already returns early when `parsed` is false goes on to fetch trace data the same way. I will add the same early return to each: if GetLoggedInClient(false) is null, return. In the parsing method I fold it into the existing `!parsed` check so there is one exit. I pass false to match the existing call. I assume it does not prompt, so the commands stay quiet rather than pushing a login, but that is worth a check.

RefreshCell ends in an empty catch (Exception). I will keep catching, so a refresh failure still does not escape to Excel, and add a LogDisplay.RecordLine with the message, in line with the logging being added elsewhere.

The freeze loop repeats a search until it reports no match, then treats the active cell as a formula to freeze. A constant that holds the word also matches. Nothing freezes it, so the search probably keeps returning to it. So when ActiveCell.HasFormula is false I skip the cell, and I record its address in a HashSet. Once a constant's address comes back a second time, the search has wrapped round and I stop. Formula cells keep the old path. A test should cover a sheet mixing formulas and constants that contain the word, and check that every formula is frozen, no constant is changed, and the loop ends. A sheet with only constants should end after one full pass.